On Mono, two things a user does on the items form go wrong. If a selling price is typed and the user then steps to another row with the navigator, the price is lost and never reaches the database. If a new item is added, the user looks back at another item before saving, and images are then uploaded, the images do not land on the new item's record and do not list under it. The fix should make both work as they would on Windows, and the items tests should prove it.

The items tests now cover the simple path. One edits the description of an existing row, saves, deletes the other row, and checks that one row with barcode and description remains. The other seeds Tea through AddItem, uploads two images, and checks that the first file address row has Tea's key in fk_record. Neither test moves between rows with a value still pending in a bound box. Neither test adds an item through the form before uploading. Those are the two paths that fail on Mono.

The first cause is that Mono's CurrencyManager writes nothing back before it changes rows. A price still in PricesellingTextBox is dropped when MovePrevious is clicked. The shared WriteActiveControl already covers Save through Validate, so I'll have the navigator's ItemClicked call Me.Validate. That covers every navigator button from one place, so I don't need a handler on each move button. The second cause is Mono's DataView raising ItemAdded again when a new row is committed. Mono's DataGridView then adds a blank row, so FollowListChange posts a ResetBindings to run once the grid is finished with the event. Save also reads the new key back, but Mono's child binding source only refreshes its image list when the position changes. Ending the file-address binding source's initialization after UpdateAll lists the images again under the item's current key.

The tests have to drive these paths the way a user would. In the first test, after the description save, I'll type 4.5 into the price box, use the Click helper on MovePreviousItem, then click Save. The final assertion will also select priceselling and expect "4.5" as a string, on the assumption that the column comes back as text; I still need to check the column's type. Clicking, not just setting Position, is what sends the move through the navigator's ItemClicked.

In the image test I'll drop the seeded Tea and add Juice through the form: barcode 444, description, price 3.5. Then I'll move previous to Milk and next back to Juice, which commits the new row before Save. Application.DoEvents is needed so the posted reset runs before Save. The key is not known in advance, so I'll read Juice's pk_items from the database by barcode and expect it in fk_record. Without Tea, Milk is the only seeded row and sits at position 0. The final check that an item with no images shows an empty DataRepeater1 therefore moves from position 1 to 0.

Together these pin down three things. A typed value survives a navigator move. An item added and committed by moving away still gets its real key from Save. Images uploaded afterwards attach to that key and list under it. The category and vendor tests get similar coverage for grids and added rows in their own file.